Exporting a diagram as split images goes wrong in several ways. The number of pieces comes from the image's width divided by its height, not from the width of one piece, so the count can be off. The export folder is created again whenever the code checks for it. Resolutions below 100 give zero-sized pieces, and values like 150 are treated as 1. The printed date range is always cut to five days after the start, whatever day limit was asked for. Exports should split, scale and label correctly.

In the splitting loop, each piece's rectangle starts at i * calculatePicture, so one piece is calculatePicture pixels wide. The loop bound, though, is Math.Round((double)image.Width/height, 10). That ties the piece count to the aspect ratio, not to the piece width, so pieces past the image edge or missing pieces are likely. The bound should be image.Width over calculatePicture. I still need to check calculatePicture's declared type. If that division ends up as integers, it truncates, and the rounding to ten digits does nothing. A test should pin the piece count for a width that is an exact multiple of the piece width and for one that is not.

The folder check tests filepath + filename, but the folder is created at filepath + "//" + filename. These are different paths, so the check never finds the folder it made. Both should use the same path. Scaling uses xResolution / 100 and yResolution / 100 as integer division, so 72 gives 0, which is a zero-sized bitmap, and 150 gives 1. Dividing by 100.0 and casting the product to int gives 0.72 and 1.5 as intended. The cast truncates, so a very small resolution on a narrow piece could still reach zero pixels. A test should check the saved size for 150 and 72.

In the label code, the condition compares the range with 1440 * days minutes but then cuts the end to AddDays(5). Cutting to AddDays(days) makes the printed date match the same limit the condition uses. The comments above the loop, the scaling and the date cut describe the old behaviour, so they need rewriting too. A test should use a days value other than five and check the printed end date.